The test map built for the game host has three faults. The empty boat is driven by the keyboard: while the player walks away on foot with WASD, the unboarded boat moves too, and it should stay parked until someone boards. The shore terrain covers the wrong area, so footsteps on the shore pick the wrong texture and play the wrong sound. The HUD's ground-setting slider changes nothing, so dragging it does not set how deep the float holds the lure. All three need fixing so the map behaves like the real game and its tests can trust it.

Right now the builder adds an AdvancedShipController to the boat and only gives it the rigidbody. With its default input settings it reads the keyboard all the time, so WASD moves the hull whether or not anyone is aboard. The clean fix is to turn automatic input off when the boat is created and turn it back on only while the player is in the boat. The controller should own that switch, not the scene, so I mean to listen for the OnVehicleEnter bool event on the root and send the value to manager.ResetBoat. The intent is that entering turns input on, and leaving stops the boat and turns input off. I still need to confirm that ResetBoat really does both, because that part lives outside this builder.

The shore problem is about where a terrain starts. A Unity terrain extends from its transform's corner toward +x and +z, but the Shore object sits where the map placed it, as if that point were the middle. The splat map of grass and sand therefore covers the wrong ground. I could move the terrain onto a child object or change where the map places Shore. Instead I'll shift the Shore transform back by half of the terrain's size, 30 on x and 25 on z, which matches the 60 by 50 TerrainData. Then I'll set the BoxCollider's center forward by the same amount, so the collider stays exactly where it was. That keeps everything else that relies on the collider's world position unchanged. The half vector has to stay in step with the TerrainData size.

The ground slider is created with Unity's defaults and nothing listens to it. I'll give it a range of 0.1 to 5 metres and pass onValueChanged to hudView.groundSetting, so the float's depth follows the drag. The lower bound keeps the depth from reaching zero. Elsewhere the lure's position now gets published for the lure marker, and the HUD dump skips anything under an enabled CanvasGroup at alpha 0. That second point matters for tests that expect the occupied-parking notice to disappear after a while.

The tests should pin down several things. An unboarded boat keeps its parking position while the player walks and presses keys, and once the player boards, the state is vehicle. Footsteps near the start play the sand clip, and at a point around z = -20 they play grass. Sliding the ground setting to 2 leaves the bobber about 2 m above the lure, and the marker follows the lure on screen.